Circle settings and the circle dashboard still open as pages inside a navigation region, although circle settings is built as a dialog. They should open as dialogs from the buttons beside the circle list, and closing the dashboard should refresh the name and description shown in settings.

Right now the module registers Dashboard and CircleSettings for region navigation under those two string names, next to the HTML views. CircleSettingsViewModel derives from DialogViewModel and sets a Title, so a region never drives its open and close lifecycle. The circle list is now moving to IDialogService.ShowDialog: "settings" opens CircleSettingsView, and the settings EditCommand opens DashboardView, then raises a change for all properties when that dialog closes. Keeping the navigation registrations would leave a second, half-working route to the same views. So I am dropping them instead of keeping both.

Other parts need checking. These views probably need to be registered as dialogs under the names in BaseNavigation.Regions. Any leftover RequestNavigate calls that use "Dashboard" or "CircleSettings" would stop resolving, so I need to search for them. The all-circles view goes to CirclesDashboard in the thread tabs region, which is a separate view. A test should check that the settings button opens a dialog and that Name and Description refresh after an edit.